Output hardware keys are built and decoded through the point-number field: the output number is packed at the point position, read back with the point mask, and the key's text form prints it with the point accessor. This ties outputs to the point field's position and width, and it makes the key code misleading to anyone reading or extending it. Outputs should have their own field within the key. Building an output key, reading its output number back and formatting it as text should all use that field, and site, panel and hardware type should still decode correctly.

Today `MakeOutputKey` takes a parameter called `nPointId` and shifts it by `BP_POINTID_OFFSET`. `OutputId` masks with `BP_POINTID_MASK` and shifts by the same offset. The `Output` branch of the key-to-string formatter calls `PointId(key)` to build the "O" part. The round trip is consistent, but only because everything borrows the point field. If the point field's position or width ever changes, or if it cannot hold the highest output number a panel reports, output keys break silently. Outputs belong to no area, so there is also no reason they must sit where point numbers sit. A reader who sees `PointId` in the output formatter could fairly assume a bug.

I'll give outputs a dedicated output-id offset and mask. `MakeOutputKey` (with the parameter renamed to `nOutputId`), `OutputId` and the `Output` case of the formatter will then all go through it. I prefer this over leaving the packing alone and only renaming the parameter, because only a separate field separates the two layouts. I must confirm those constants exist and that the mask doesn't overlap the site, type or panel bits, the last of which is OR'd in unshifted. The rest of this pass is naming cleanup in other files and doesn't affect behaviour.

One thing to check: if output keys are persisted or sent anywhere, such as a database, a config file or messages to the host, moving the field changes their values. Any stored keys would then decode to different output numbers. I should look at where `MakeOutputKey` results are consumed. Tests should round-trip `MakeOutputKey` through `SiteId`, `PanelId`, `HardwareType` and `OutputId`, using the largest expected output number too. They should also check the formatter yields "site.Ppanel.Ooutput" and that point keys decode exactly as before.